The sensor-change handling in the Web API service no longer builds against the current shared contracts. The device status and modification enum members it uses have been renamed there. The service needs to compile again and keep recording sensor additions, removals and null-device errors exactly as before.

Today the sensor-change code falls back to DeviceStatus.ERROR when the device is null. It also switches on DeviceModification.Added and DeviceModification.Removed to pick the "added" or "removed" action that it writes through SensorChangedLiteDb. The contracts now name these members Error, SensorAdded and SensorRemoved, probably as part of the wider move to modules built against the contracts. So these references break the build. I rename the references rather than adding aliases on the enums, because the new names are the contract now.

Behaviour must not change. A null device still records the error status, and the two cases still map to the same action strings. I update the comment so it names Error. The other cases in the switch, and other uses of the old member names elsewhere in the service, still need a look. A test should check that added and removed modifications store "added" and "removed", and that a null device is stored with Error.